Turrets aiming at a moving target (a hunter or a player ship) lead the shot the wrong way, so shots land behind or away from the target. The turret should aim at the point where its shot actually meets the moving target.

The turret solves A·x² + B·x + C = 0 for the intercept time x, with A = Dot(VelT,VelT) − ShotSpeed², and C computed from Position minus the target's position. It then takes x = (B + sqrt(B² − 4AC)) / (2A). The comment defines B with (P0T − P0), but C is built from (Position − target). So the B code probably uses P0 − P0T as well, which makes it the negated B of the textbook form. I still need to check those B lines. If that holds, the formula needs −B, i.e. it should be (B − sqrt) / (2A). When the shot is faster than the target, A is negative and C is positive, so the two roots have opposite signs. The current "+" choice yields the negative root, meaning the turret aims where the target was, not where it will be.

I'll keep the existing B computation and correct both the comment and the sign in front of the square root, rather than flipping B's operands. That keeps it consistent with how C is written. A test should pin two things. For a stationary target, x must equal distance divided by shot speed. For a target moving at constant velocity, the predicted point posTempV3 must be reached by the shot at time x.